In the mail task's execution loop, the per-recipient row variable is named `TheRow2`, which says nothing about what it holds. Give it a name that makes clear it is an email recipient row, so the loop reads clearly, with no change in behavior.

Inside ExecuteTask, after `GetEmailRecipientsForEmail(Email_ID)` fills `dsEmailRecps`, a foreach walks the rows of its first table as `TheRow2`. It reads `EmailRecp_ID`, `EmailAddress` and `RetryCount` from each row. The "2" only suggests it is the second row variable in an outer loop. A reader has to trace it back to `dsEmailRecps` to learn it is a recipient. Renaming it to `TheRecpRow` matches the existing `EmailRecp_ID` and `dsEmailRecps` naming. The other task files are getting the same kind of cleanup, where vague names like `EmailList2` and `myXAppPools` become descriptive ones.

This is a pure rename. All three column reads switch to the new name, and the column keys and conversions stay the same. I still need to check the rest of the loop body, past the `ToEmail != ""` check, for any other `TheRow2` references. I also need to confirm the new name doesn't clash with an outer variable, since a foreach variable can't shadow a local in C#. The build will catch both. No test should see any change in behavior.